The zoom code uses axis names that no longer match the axis types, both in code and in comments (ScanPlanVolumetricScan, "TotalFocusing", "Phased"). VolumetricScan should be the axis that group zooms leave out, and both Scan and VolumetricScan should resolve to the shared scan zoom. Enumerating a group's axis zoom availability must not break.

Right now EnumerateAxisZoomPanAvailabilityInfos walks every AxisType except ScanPlanVolumetricScan and calls zooms.GetZoomPan for each one. That only works because Zooms builds its dictionary with the same exclusion, and GetZoomPan indexes the dictionary directly, so any missing key throws KeyNotFoundException. The external provider maps ScanPlanVolumetricScan and VolumetricScan to patchAxisContainer.Scan.Zoom. The comments still talk about TotalFocusing and Phased, which is confusing. The axes are being renamed to Scan and VolumetricScan, with VolumetricScan becoming the excluded one. Probably ScanPlanVolumetricScan goes away or is renamed, but I still need to check the AxisType definition.

The exclusion in this loop has to stay in step with CreateZoomPanDictionary in Zooms. If the two drift apart, GetZoomPan throws for the missing key. So I am changing both exclusions to VolumetricScan together. I am also changing the external map keys to Scan and VolumetricScan, and rewording the comments in Zooms, the provider and ResetAllZoomAndPan. I considered making GetZoomPan tolerant of missing keys instead, but that would hide real mismatches. Tests should check three things: enumerating a group's availability infos does not throw and yields no VolumetricScan entry; Zooms.GetZoomPan(VolumetricScan) throws; and the provider returns the same instance for Scan and VolumetricScan.